The instance placement bounds processor uses local names that say nothing about what they hold: swap2, swap12, first and embedded_imaps. Whoever maintains this code has to trace each value back to its constructor to learn what it is. The snake_case name also differs from the camelCase used for other locals. I want these locals renamed so that each one describes its contents, in line with the texture processor nearby, and the processor's behaviour, including its XGE declarations, must not change at all.

Today the bounds processor takes every dependent project content node and casts it to File. It wraps the absolute path in an InstancePlacementSerialiserInput called swap2, adds that to inputs, and declares the path as an XGE input. For the output, it takes process.Outputs.First() as File into a variable called first. It builds an InstancePlacementSerialiserOutput named swap12 from the path and its directory, and declares that path to XGE. It then creates an empty list called embedded_imaps, which is passed to the InstancePlacementSerialiserTask constructor along with textures and removals. The names are opaque ("swap" tells you nothing), and embedded_imaps stands out as the only snake_case local. The texture serialiser processor is being cleaned up the same way, so the two should end up with matching vocabulary.

I'm renaming only, not restructuring. swap2 becomes serialiserInput, swap12 becomes serialiserOutput, first becomes outputFile and embedded_imaps becomes embeddedImaps. Where a name is also used elsewhere, such as embeddedImaps in the task constructor, I update that use too. I'm choosing serialiserOutput and outputFile on purpose so they line up with the renames in the texture processor. Inlining the constructors into the Add calls would also get rid of the names, but keeping named locals makes the code easier to step through in a debugger and keeps the change small.

All of the following behaviour is left exactly as it is: First() throwing when a process has no outputs, outputs after the first being ignored, the unchecked as File casts, and the empty lists passed to the task. The existing comments still describe the code accurately. A test, if I add one, should pin down that the task receives the same inputs, outputs and XGE file lists as before. Beyond that, compiling cleanly is the main check that no reference was missed.